The two tests covering an interrupted scan, one where the user cancels and one where the process dies mid-scan, each build the same phone by hand. They scan it once with 2KB under Windows, then add many files so that a second scan is still running when it is interrupted. Both then repeat the same checks that the first scan's total and its Windows figure are back. This duplication makes the tests long and lets them drift apart. I want the shared setup and checks written once, with the same behaviour still verified.

Both tests start the same way. They create a TestPhone, add "Windows/a.dat" at 2048 bytes, start a run and call TestPhone.Scan, then call AddMany("Windows/many", 10000) so that a scan in a fresh process is still busy when it is interrupted. Both also end the same way. They assert that the screen contains "总大小: 2KB", tap GridButtonAnalyze, select StorageAnalyzerPivot 1, and wait for "Windows 2KB". Only the middle differs. The first test taps buttonScanNow and buttonCancelScan and expects to land back on MainPage. The second starts a scan in a run that ends while the scan is still going, then starts a new run and checks "最后扫描时间: ".

I'll pull the setup into a static factory that returns the grown phone, and the closing checks into a static helper that takes a PhoneRun. Its doc comment explains the file count once, replacing the inline comment in the cancel test. I prefer helpers over a fixture or a base-class constructor because each test needs its own fresh phone. Only these two tests share this exact state, and keeping the calls explicit means each test still reads top to bottom. The cancel test can then stack its phone and run in two using statements and drop a nesting level. The killed-process test keeps its two separate runs, because the rollback has to be seen in a new process. Its "最后扫描时间: " assertion stays in the test, since the cancel test waits for "最后一次扫描" instead and the wording differs between the two paths.

One edge case is in the factory. The phone is created outside any using block, so if the first scan throws, that phone is never disposed. That matches how a failing assertion would behave, and it only affects a test that is already failing, but it is worth knowing. The order of the checks must not change. The total must be asserted before navigating away from the main screen, because the helper reads run.Screen first and only then taps into the analysis pivot.

No production code changes for this. The tests should still pin down the same things: cancelling returns to MainPage at once with the previous database intact, and a scan killed with the process is rolled back at the next start. Both are shown by the 2KB total and the "Windows 2KB" entry rather than anything the 10000 extra files would produce.